The series read lock can only wrap a `RealTimeDataBase` data source today. Performance-counter real-time data also needs to feed lock-guarded series, but it cannot be used as the inner data lock. The lock should accept either kind of source and still take and release the data read lock in nested order.

`RealTimeSourceSeriesLock` stores a `RealTimeDataBase` and calls its `EnterRead` and `LeaveRead` inside the recursive `ReaderWriterLockSlim`. `EnterReadCore` takes the outer read lock first and then the data read lock. `LeaveReadCore` releases them in reverse order. The performance-counter data type, `PerfCounters.PerfCountersRealTimeData`, also has `EnterRead`/`LeaveRead`. It probably does not derive from `RealTimeDataBase`, so it has no way in. I could widen the field to a shared interface, but that means changing both data classes and possibly other code. Instead I'll keep the enter and leave operations as two `System.Action` delegates and add a second constructor for the perf-counter type. The enter call goes in a lambda because `EnterRead` may return a value. `LeaveRead` can bind as a method group.

The ordering must stay exactly as it is, and recursion still relies on the same thread nesting `EnterRead` on the outer lock. Callers that build series over perf-counter data will need to pass their data object to the new constructor. A test should nest enter/leave on one thread for each source kind. It should check that the data source's read is taken inside the outer lock and released before it.